The test suite is fragile. Tests scatter files in the shared temp folder, depend on the machine's default code page, and one test in this file lumps two dozen handler-less classes into a single pass. The suite should stay self-contained, give clear per-case results, and run the same on any host.

In this file, ClassesWithoutHandlers_OpenSaveAndReopenThroughTheirClass loops over a fixed list of class numbers, from 22901 to 22641. For each class it calls h.Open and checks that NrsInstance.GetInstance returns a type under "Noris.Cyvelin.Synebex.". It then closes Db itself, saves a new record with a "nazev", pulls the record number out of "Zapsán záznam" with a regex, and reopens that record. When one class breaks, the whole test fails, and the loop stops at the first failing class. The test also drives the database connection by hand between starts, which does not fit how Host now owns its folder and cleans up through Dispose.

I am taking the test out of this file and leaving the other tests here as they are. I still need to check whether these classes are covered per class elsewhere, probably as a parameterised test, so the coverage is not simply lost. Any replacement should pin down, for each class separately, that the instance resolves to a Synebex type and that a saved "nazev" survives a reopen.